When an item's price is filled in and the catalogue lookup or one of the price checks fails (for example, the repository or product service throws), the failure escapes an async void method. Nothing can catch it there, so it can crash the app or surface as an unhandled error. A failed lookup should just leave the item without a price, the same as an unknown or obsolete product, and the screen should keep working.

AddPrice is async void. It awaits FindByReferenceAsync with Name, then branches on _marketFeatureService.HasDeepValvovan. On the deep path it awaits IsPriceVisibleDeepAsync and GetPriceValue. On the other path it awaits IsObsoleteAsync and calls GetThePriceAccordingToMarket. Any of these awaits can fault. Because the method returns void, there is no Task for a caller to observe, so the exception is rethrown on the synchronization context and probably takes down the UI. Changing the signature to return Task would push the handling onto callers. I would rather not do that here, because AddPrice looks like a fire-and-forget call from the view model's setup, and whoever calls it would still need a try/catch.

So I'll wrap the whole body in a try/catch on System.Exception and set Price to string.Empty in the catch. That is exactly the value the existing branches already use when there is no product, the price isn't visible, or the product is obsolete. The UI therefore sees one consistent "no price" state. Catching broadly is deliberate: every failure should degrade the same way. I'm not adding logging, though it may be worth checking whether a logger exists in this view model. Tests should stub the repository and the product service to throw on each await in turn, and assert that Price ends up empty with no unhandled exception. They should also confirm the normal deep and non-deep paths still set the price.